The cat detail popup behaves wrongly when it shows a cat the user doesn't own. Opening it for an owned cat and then for an unowned one leaves the earlier cat's name, description, count, rarity art and 3D model on screen. An unowned cat should show blank fields, hidden rarity art, the secret overlay and no cat model, so that nothing leaks or looks stale.

Today `show` sets `CatInfo` and fills in the fields only when `gv.Instance.UserCats` contains the cat's id. For an unowned cat it does nothing else, so the Name, Description and Count texts, the rarity visuals and the last pooled cat model all carry over from the previous cat. To fix this I add an else branch. It clears the three texts, deactivates `RarityImage`, `RarityFrame`, `RarityDecoration` and `RaritySymbol`, and activates `Secret`. I still need to confirm that the owned path hides `Secret` again and turns the rarity pieces back on.

There is a second problem with the async load path. The callback clones the loaded cat into `CatPool` and activates it unconditionally. If the popup has closed, or `CatInfo` has changed to another cat before the load finishes, a stale model appears. So, after positioning the pooled controller, I return early when `gameObject.activeSelf` is false or `CatInfo != cat`. The pooled model then stays hidden and is not assigned as `ActiveCatAnimationController`.

The test should show an owned cat, close the popup with the back button, reopen it, and then show an unowned cat. It should assert empty texts, an inactive `RarityImage`, an active `Secret`, and that the single cat under `CatParent` is inactive.